When an AlmightyPath's R_InsideMap is saved to JSON and read back, some pipe kinds merge. WaterInPipe_9_5 and WaterInPipe_6_5 come back as one kind, and WaterPipe_Out and WaterPipe_In do too. Each pipe kind should survive a round trip as its own distinct entry.

REnum assigns 201 to both WaterInPipe_9_5 and WaterInPipe_6_5, and 304 to both WaterPipe_Out and WaterPipe_In. The serialized map is probably keyed by the numeric value. On load, each number resolves to a single enum name, so a paired name's entries are lost or overwrite the other's. The existing doc comment already admits this. Two distinct keys can even collapse into one dictionary key in memory, because the enum values are equal. I'm giving each name a unique value: 202 for WaterInPipe_6_5, which keeps the 2xx group, and 305 for WaterPipe_In, which follows 304. The comment goes away.

Any stored data or code that relies on the old 201/304 meaning for the renamed members needs checking. That includes switch statements where the duplicates kept both names from appearing as separate cases. Renumbering is simpler than serializing by name, and it keeps the numeric format. A test should fill R_InsideMap with all four formerly clashing keys, each with a different InsideEnum list. It should then round-trip through ToJsonData().ToJson() and FromJson and assert the maps are equal.